The test service helper has two nearly identical ways to run SQL against the test database: `Sql`, which returns the last inserted row id, and `Scalar`, which returns the first selected value. Both open a connection and bind `@p0`, `@p1`… in exactly the same way. Test authors have to remember which one to call for inserts and which for queries. I'd like one `Sql` call to handle both cases, and every test to use it, so the helper stays small and the tests read the same way throughout.

`Sql` runs the command with `ExecuteNonQuery` and returns `connection.LastInsertRowId` as a long. `Scalar` repeats the same connection and parameter setup but returns `ExecuteScalar()` as an object. The only real difference is which result comes back. If I run `ExecuteScalar` every time, I can fall back to `LastInsertRowId` when the result is null, and one method covers both uses. A statement that produces no result set, such as an INSERT or UPDATE, gives a null scalar, so it still yields the row id. A SELECT yields its first value. I update the doc comment to describe both outcomes.

The return type has to widen from long to object, so I need to check every caller that used the long from `Sql`. Most probably ignore it, but any that assign or compare it need a look. Comparisons should keep working: SQLite returns COUNT and integer ids as Int64, so `Assert.Equal(0L, ...)` and `Assert.Equal(2L, ...)` still match boxed longs. One edge case is a SELECT that returns SQL NULL, for example `MAX(Id)` on an empty table. That comes back as DBNull rather than null, so it is returned as-is and does not turn into a row id. That is what a query caller would want. An UPDATE now returns whatever `LastInsertRowId` happens to be, which is meaningless, but nothing reads it.

Then I replace every `Scalar` call with `Sql`: in this file, in the other test files, and inside `SignIn`. Finally I remove `Scalar`. The existing tests are the check. Lookups of user and file ids, the count assertions after a delete, and the inserts in `SignIn` should all pass unchanged through the single method.